The key generator form fails to open when the saved configuration refers to an increment table that is no longer loaded. This happens if the table was renamed or dropped, or is simply missing from the current schema. The form should still open. The generator type should still show as the increment kind, and the increment table should be left unselected so the user can pick a new one. Right now one stale name blocks editing key generators altogether.

The form touches the increment table in two places, and each uses a different lookup. In the constructor, when configer.StaticIncrementTable is set, it indexes configer.TableInfos directly by IncTableName. That dictionary indexer throws as soon as the stored name is not a key. Further down, when the selected item's primary key has an IncGenernator, the code sets cbGenType to index 3 and selects FindTableInfo(ig.IncTableName). That search works by TableName and gives null for a missing table. The cast to TableInfo is then null, and the first of the three ti.GetField calls, the one for TableField, throws.

I'll guard each place where it fails and keep both lookups as they are. For the static table, I'll add a ContainsKey check to the existing condition, so a stale name just skips the preselection. I'd rather not switch it to a TryGetValue rewrite or to FindTableInfo, because the keyed lookup is what that block relies on, and this keeps the change small. For the generator block, I'll keep the SelectedIndex and the SelectedIndexChanged call, and wrap only the column selections in a null check on ti. That leaves cbGenType at 3 and cboxIncrementTable unselected. I'll also rewrite the comments to describe the new behaviour. The test should point both StaticIncrementTable and the orders primary key's generator at a table name that isn't loaded, build the form, and assert that cbGenType.SelectedIndex is 3 and cboxIncrementTable.SelectedItem is null.